Adding an item to the list throws a null reference exception when the tree list has no focused node or the focus lookup returns nothing, for example on an empty list. The add should instead go ahead and place the item under a parent chosen by its LB category.

Right now, after FocuseThisList, the method calls OperatingTreeList.GetFocusedNode(OperatingTreeList.FocusedNode) and reads .Nodes straight off the result. It then passes that to GetNodeByTag to look for an existing node tagged with hl. If GetFocusedNode returns null, which probably happens when nothing is focused or the list is empty, reading .Nodes crashes. That happens before we ever reach the code path that already handles a missing node, the one that picks a parent by hl.LB from OperatingObject.

The smallest fix is a null-conditional on .Nodes, so GetNodeByTag gets null in that case. I still need to confirm that GetNodeByTag handles a null collection by returning null rather than iterating it. If it doesn't, it needs a guard too. With that in place, nodeByTag is null and the existing fallback runs. That is cleaner than adding a separate branch here. A test should add to a list with no focused node, check that no exception is thrown, and check that the item ends up under the parent chosen by its LB.